In SGCrossPromotion, the code that loads the last daily cap date from PlayerPrefs stores the parsed value in a local named `temp`. That name says nothing about what the value is. The local should get a descriptive name, with the same name used in SGInterstitials, so readers can follow the date handling. Behaviour must not change.

In SGCrossPromotion, the load step reads the string under "SGCrossPromotion.LastDailyCapDate". If the key is missing, it falls back to DateTime.Today.ToBinary() as a string. The string goes through Convert.ToInt64 into a local called `temp`, and DateTime.FromBinary turns that into m_lastDailyCapDate. SGInterstitials does the same thing with its own key and the same `temp` name. Nothing is broken; the name just hides that the long is the binary form of a DateTime. I'll rename it to `lastDailyCapDateBinary`. That states what it is and how it is encoded, and it ties it to the field it feeds.

This is a rename of a method-local, so nothing outside the method can reference it. The PlayerPrefs keys, the default value and the conversion calls all stay as they are. The missing-key fallback to today also stays, and the existing comment covers it. I'll apply the identical rename in SGInterstitials so the two stay in step. Tests don't need to change, but a stored value and a missing key should both still give the same m_lastDailyCapDate.